When the statement report runs with EMAIL output but not client-wise, the single PDF it writes is wrong, probably empty or holding a stale document, because the report pages are never built before export. That run should produce one correctly built statement file.

In CreateDocument, the EMAIL and DATABASE paths build one output per account ID themselves and skip the base build. The branch for an EMAIL run that is not client-wise only forms a file name from location_xrLabel.Value and xLabel_Cdsl.Value and calls ExportToPdf. Nothing in that branch builds the document first, so the export has nothing current to write. The per-account loop probably does its own building, but this single-file branch never got that step.

The fix is to call base.CreateDocument(false) just before ExportToPdf in that branch. I build in the foreground so the pages exist before the export. I don't call the override itself, because it would go back into the output-type dispatch. The doc comment needs a line noting that this branch builds through the base class and writes one file. A test should check that a non-client-wise EMAIL run writes a PDF with the expected pages at the combined file name.